The map node's "blockade" flag reads backwards. The stage gate that produces it returns true when the player's level opens a stage, and when the flag is true the node draws its click texture. The name says the opposite, and the gate's own doc comment has to warn "despite its name". Rename things so the flag, the gate and the comments all say what they mean. No behaviour should change.

Today MapNode stores isblockade, exposes it through Isblockade and takes a blockade constructor argument. Draw uses the click texture when the flag is true and the begin texture otherwise. The map state fills that argument from GetBlockade(num, LV), which returns true once LV reaches the level a stage needs (1, 2, 3, 5, 7, 10, 13, 16, 20). So true really means "open". Every reader has to invert the name in their head, and both doc comments hedge around it. Inverting the logic to fit the name would touch the gate, Draw and every caller, and could introduce a bug. Renaming everything to "open" is the smaller step and keeps behaviour identical. That means the field, the property, the constructor parameter, the gate method (IsOpen) and the doc comments.

The test looks the gate up by reflection using its string name, so it will not fail to compile. Instead GetMethod will return null if the string is not updated, and the string has to follow the new name. I still need to search for other users of Isblockade or GetBlockade. The test should keep pinning that each stage opens at exactly its listed level and not before.